The route mesh breaks in three ways. A search that starts from a node with no neighbours never finishes, so it hangs whatever called it. Meshes with ten or more nodes walk the wrong nodes, because a bud such as "_012" is read as node 2 instead of node 12. Baking a mesh with fewer than eight nodes fails with an index error. All three should work: isolated starts end with no route, two-digit node numbers resolve correctly, and small meshes bake cleanly with no route.

Today Generate always calls FindRouteBetween(allAgents[6], allAgents[7]), so a mesh of fewer than eight children goes out of range. I will guard that call with a length check and bake nothing when the mesh is too small, because the stored route is specifically node 6 to node 7. Linking neighbours must still happen for small meshes. In FindRouteBetween there is a branch where the current agent has no neighbour left to try. It logs "NO ROUTES FOUND" but never sets nodeFound or gotEverything, so the loop keeps spinning. In that branch I will set both flags so the search ends. The doc comment needs a matching third stop condition.

GenerateBudData reads the code two characters at a time but looks up only budCode[i + 1]. That is why "_012" yields agents 0 and 2. Looking up the whole pair with its leading '_' trimmed turns "_012" into agents 0 and 12, both at budIndex 1. This assumes a two-digit number only ever appears as a whole underscore-free pair. That holds up to 99 nodes, which is probably enough for now. The WorldScene comment claiming a ten-node limit should go.

The tests should pin down three things. A run from an isolated node 9 must finish within a timeout and leave allRoutes empty. After nodes 10 to 12 are added, a route coded "_012_810" must exist. A three-node mesh must link its neighbours yet bake no route.